Several game values are written inline as bare numbers in different places, and they have drifted apart. The daily bonus amount appears in the popup text, the button label and the actual credit grant, while the daily notification quotes a different amount. The payline highlight keeps returning to the first line instead of cycling through every winning line. The maximum bet is also typed out by hand in two spots. I want each of these values defined once, so the text, the notification and the behaviour always agree, and so the values can be tuned without hunting through the code.

Right now the daily reward is the literal 1000 in three places. The "Collect free … CREDITS every day!" description uses it, `dailyGetText` uses it for "Get … Credits", and the claim handler uses it when it runs `credit += 1000`. The daily push notification in `Update` is different: it builds its message from `CREDITS`. That name is unclear, and it is probably a different amount from the daily grant. So the notification can promise one number while the popup shows and pays out another. The maximum bet is a bare 3, used once in `Mathf.Min(3, credit)` for max-bet and once in `1 + (bet % 3)` for cycling the bet. The timer check divides ticks by 10000000 to compare whole seconds.

The payline problem is a real bug, not just style. `runLineEffect` calls itself again with `(payline+1)%1`, which is always 0. Whatever line it was on, the next round of the effect jumps back to payline 0, so the later lines are never highlighted in turn. The modulus has to be the number of paylines, so the index walks 0, 1, … and wraps after the last line.

I'm pulling each value into one named constant in the class: `DAILY_REWARD`, `MAXBET` and `PAYLINES`, and I'll check where each is declared. One shared daily constant feeds the two UI strings, the credit grant and the notification, so all four always match. I considered keeping `CREDITS` and pointing the other sites at it. But its meaning is unclear and it may be used for other rewards, so tying the daily grant to it could change unrelated payouts. A constant named for this purpose is clearer. For the ticks, .NET already provides `TimeSpan.TicksPerSecond`, which has the same value as 10000000. Using it keeps the logic the same and says what the number means. `TimeSpan` is already used in this file for the notification delay, so nothing new needs importing.

On edge cases: max-bet still takes `Mathf.Min(MAXBET, credit)`, so a player with fewer credits than the cap bets only what they have. Bet cycling with `1 + (bet % MAXBET)` still yields 1 through `MAXBET` and wraps back to 1. For paylines, `PAYLINES` must equal the number of lines that `runLineEffect` can index. If it were larger, the effect would try lines that don't exist, so its value needs a look against the payline data the coroutine reads. If it is 1, the behaviour is the same as today.

Apart from declaring the constants, the remaining uses of `CREDITS` should get a look to confirm none of them meant the daily amount. I'll also check for any other bare 1000 or 3 tied to these rules that I haven't caught yet.

A test should check four things. The daily description, the "Get … Credits" label and the notification text all contain the same number the claim adds to `credit`. Repeated bet presses go 1, 2, … up to the max and back to 1, and max-bet clamps to the current credit. After a win, the line effect visits every payline in order and wraps, instead of staying on line 0.